The skull chest on the map misbehaves in two ways. Each time the map shows again, for example after backing out of the inventory, the saved skull count appears to be added on top of the count already held, so the progress text and the completed flag drift away from what was saved. And a chest opened in the morning unlocks again as soon as the map refreshes, even though it should stay locked until three o'clock that afternoon. Both need fixing and covering by tests. The inventory tests' abandon step should also go through the pause button first, as a player would.

When the map shows, SkullsChestManager decides whether the chest is unlocked. It does this when skulls are held, when the first chest was never opened, or when today's 15:00 (unlockTime) is at or past GameManager.instance.nextSkullChestUnlock. Suppose a chest is opened at ten and the next unlock is set to today at 15:00. Comparing today's 15:00 with itself gives zero, so the chest unlocks at once. The check has to compare DateTime.Now with the stored unlock instead. The same branch calls AddSkulls with the whole saved count, even when the manager already holds skulls. A map that shows a second time therefore counts them twice. Passing only the saved count minus skullsGained keeps the number, the "n/50" text and isCompleted matching what was saved.

For tests I want two. The first saves 37 skulls, opens the menu, goes into the inventory and back, then checks skullsGained is 37, skullInfo reads "37/50" and isCompleted is false. The second needs a morning hour no matter when the suite runs. I plan a small helper that sets the TZ environment variable to an Etc/GMT zone, chosen so the local hour is the one wanted, then clears TimeZoneInfo's cached data. It gets reset in a finally block so later tests see the machine's real zone. The Etc/GMT sign is inverted, which is easy to get wrong. The offset has to wrap correctly when it goes past twelve hours. At ten, with 50 skulls added, opening the chest and closing the panel should leave nextSkullChestUnlock at DateTime.Today plus fifteen hours. The chest should be inactive with its unlock label showing.

Separately, the abandon helper presses the AbandonButton on the pause panel directly, without pausing first. That skips the pause a player always goes through. It could hide problems with leaving the level while paused, such as time scale or isPaused left set. So the helper should press pauseButton before abandoning.